In the error dialog, graphs show stale data. If I open a heat that has no external error data, the external error graphs still show curves from the previously viewed heat. Picking a different step can also leave old points in the step error graph. Each graph should show only the current heat's and step's data, or be empty.

Right now the refresh method clears and redraws `graphExtErrorHeatPanel`, `graphChargesExternalError`, `graphCustomExternalError` and `graphStepsExternalError` only when `_errorModel["Heat"]` contains "ExternalError". The comment even says they keep their earlier content otherwise, so moving from a heat with external data to one without leaves the old heat's curves on screen. The fix is an else branch that clears all four graphs and updates the comment to match. I considered hiding the graphs instead, but clearing keeps the layout stable and matches how the populated path already works.

Separately, the step radio-button handler sets `_selectedStep` from the button's Tag and calls `UpdateErrorGraph(graphStepsError, ...)` without clearing first. Whether that call replaces or appends is probably the cause of the leftover points, so I clear `graphStepsError` beforehand, as the external path already does. Tests should cover switching from a heat with external error data to one without (all four graphs empty) and switching steps repeatedly (only the selected step's series remains).